The item drop pop-ups no longer line up with the shared tween helper, whose scale target now takes separate x, y and z values plus a duration. The drops should build again and still grow from nothing to full, uniform size.

Both drop entry points in ItemDropScript reset the object with SetScale(0, 0, 0), then call SetTargetScale with an x, a y and a duration. The other callers, such as DailyRewardPopup and the new SummonSurvivorPopup, pass x, y, z and a duration. That is probably the only form TweenHandler now offers, so the three-argument calls here no longer fit. The scaling loop interpolates the full Vector3 from the start scale to targetScale and then snaps to it, so z matters too. Leaving it at the 0 set by SetScale would end the drop on a flat, zero-depth scale.

The fix is to pass an explicit z that equals x and y: 1 for the default drop and `scale` for the parameterised one, with the durations unchanged. Position, moveDuration and transition 3 (back) stay as they are. I should still search for any other SetTargetScale callers that use the old form. A test should check that, after the tween ends, localScale is (1,1,1) or (scale,scale,scale).